The angle helper in CalculateAngle is hard to read. The first parameter is misspelled "form", the local named x holds a vertical difference, the radians argument is called "radius", and pi is a hand-typed literal. Make it read clearly without changing the angle it returns.

GetAngle builds a corner point with to.x and from.y. It then takes the vertical offset from that corner and the horizontal offset from the start point, and returns the arctangent of their ratio converted to degrees. The math is fine, but the names mislead. The variable x is really the vertical difference and y the horizontal one. RadToDegree's parameter "radius" is actually an angle in radians. I'll rename these to from, corner, dy, dx and radians. I'll also fold the intermediate ratio into the Atan call. Swapping the 3.1415927f literal for Mathf.PI drops the explanatory comment and probably yields the same float value.

This is a readability change, not a behaviour change. Division, the corner construction and the degree conversion stay the same, including what happens when dx is zero. Renaming parameters on public static methods can break any caller using C# named arguments such as form: or radius:, so I still need to search the project for those. A test should pin the output to the old results for a few point pairs, for example a 45-degree diagonal.